In the timestamped text-logging methods, the current time is first set to a placeholder date and then immediately overwritten with the real time. This wasted step is confusing to readers. It should be removed without changing what gets logged or returned.

Two methods build a timestamped log line in the same way. Each declares CurrTime and sets it to new DateTime(1, 1, 1, 1, 1, 1, 1). On the next statement it overwrites that with DateTime.Now. The placeholder value is never read. It is pure noise, and it may lead a reader to think the sentinel date matters somewhere, especially since the code also compares against other sentinels like m_TickTime == DateTime.MinValue and returns m_BegTime on an early path.

I'll set CurrTime straight from DateTime.Now in both places. I'm not pulling the shared timestamp-and-enqueue logic into a helper, because that would touch more than this cleanup needs. Behavior stays the same: the same "hh:mm:ss.fff " prefix, the same enqueue into m_strTexts, and the same returned time. The early return of m_BegTime is left alone. Existing tests on the formatted output and the returned value should still pass unchanged. No new test is needed beyond checking that the format and the return value still hold.